Several test summaries in the browser tests begin with short codes such as "A2/A3:" and "A5:". These codes are probably leftovers from an old numbering scheme that a reader can no longer look up, so they add noise and no meaning. Each summary should just describe the behaviour its test checks, and it should read as a plain sentence.

The BrowserTests class has XML doc summaries on its tests, for example GridBrowserGeneratesColumnsAndSelectsAppliances, GridBrowserShowsUserRoomAndBuildingRightAfterADownload and GridBrowserSelectionChangesWithTheRowsProject. The summaries on these tests, on the project-and-building test and on the saved-default-view test each open with a prefix like "A5:" or "A2/A3:". Nothing near them explains these codes. I drop each prefix and start the sentence with a capital letter, so "the grid browser makes its columns…" becomes "The grid browser makes its columns…". Where a summary runs over several lines, as the project/building one and the default-view one do, only the opening words change and the rest of the text stays as it is.

This is a comment-only change. Test names, attributes like [Fact] and the test bodies stay untouched, so no test result can shift, and no new test is needed. I could keep the codes and add a legend somewhere, but that just keeps up a scheme nobody uses. Other files probably carry the same prefixes, so I will search the project for the pattern and clear them in the same pass. That way no stray codes are left behind in comments elsewhere.